When AS_ApplyUpdates or EjecutarSQL times out waiting for the server's reply, the client reconnects and sends the same delta or SQL statement again. The server may already have applied the first attempt before the reply timed out, so a slow server can end up with duplicated rows or updates. A timeout on these writing calls should surface to the caller as an error and leave the request applied at most once. Genuine communication failures should still be retried as before. Stale channels replaced by Set_Appserver should also stop lingering open.

Right now AS_ApplyUpdates catches System.TimeoutException, calls InicializaServer and immediately repeats com.AS_ApplyUpdates with the same Delta. EjecutarSQL does the same in its TimeoutException handler, alongside its CommunicationException handler. The existing comments even admit the statement may run twice. A timeout only means the reply didn't arrive in time, not that the work was not done, so retrying a non-idempotent write is wrong. A CommunicationException is different: the request likely never reached the server, so I keep that reconnect-and-resend path in EjecutarSQL.

For the timeout case I throw a COMException built from the exception type's full name plus Message, matching how the other errors are reported, rather than reconnecting and resending. I considered reconnecting without resending, but the caller has to know the outcome is uncertain, so raising is more honest. Separately, Set_Appserver currently builds a new channel and drops the old one without closing it. I abort the previous channel (through IClientChannel) when com is not null. Abort rather than Close, because the old channel may be faulted or stuck mid-timeout, and Close on a faulted channel throws.

The test needs a server that does the work but replies late. The test server needs a response delay setting, and the test shortens the client channel's OperationTimeout to 0.5 s through reflection on the private com field, against a 2 s delay. After AS_ApplyUpdates inserts one row and times out, the error message should end with the inactivity text and PROGRAMAS should hold exactly one row. After an INSERT through Sql times out the same way, there should be exactly two rows, proving neither call resent.